Client components that show report templates for a category have no shared way to get the list of template paths. Each one has to call the report API itself and handle the loading and error states, and nothing caches the result. I want one reusable hook that returns a category's template paths as a loading state. It should load once per category, allow an explicit reload, and treat an API error as "not started".

This C# helper class already turns API results into `LoadingState` values. For example, an errored result becomes `NotStartYet`, and distinct values are loaded into an F# list. What it lacks is a hook for report templates. `ReportApi.GetTemplates(category)` returns a result of paths. The lightest approach is to wrap that call in `ShareHooks.UseLocalData`. I would rather not keep a separate component-level store, because `UseLocalData` takes a key, a reload flag and an async loader, and probably caches by key. So I key it as "ReportPaths-" plus `ReportsCategory.getString` of the category. That gives one cache entry per category. The return type is a `ChangeableValue`, so Fun.Blazor components can bind to it adaptively. That means importing `FSharp.Data.Adaptive`, `Fun.Blazor` and `LanriNor.Share.Reports`.

The reload parameter is an optional F# argument exposed as an `FSharpOption<bool>`. A null option and an explicit false both mean no reload. On an API error the hook returns `NotStartYet`, which matches the existing convention. A test should check three things: templates for one category load once and are reused, `reload` forces a fresh fetch, and an error leaves the state at `NotStartYet`. Since these hooks load asynchronously, the related bUnit assertion should wait for the value with a timeout instead of asserting at once.